The town tests check that entering the town loads the farm from user_build with the right config, position and size. Nothing tests what a player does with that farm: touching it to open its build menu, moving it to a new tile, and confirming the move. A regression in selection, in the menus, or in the Town/Design request that saves the new place would not be caught. I want a test that touches the farm, moves it, confirms, and checks that the server gets the new position and that the map tiles follow.

Today the fixture loads the town prefab and wires TilemapInterface to a TileManager, a TilemapTouch and a camera. It also gives the BuildingUnit prefab its two highlight renderers and puts a BuildingIcon on the farm art, build_121001. The one test enters the town and asserts on the farm's config name, Pos and Space. Selection and moving never run, so the code they depend on is never touched by the fixture: the tile highlights under a building, any sort component on the unit, and the BuildMenus roots.

The flow I want follows the player. Touch the farm through its BuildingTouch, which the event system would normally call. Check that BuildMenus opens with "Farm" as its name and with Roots[1], the function-building menu, active. Click move, place the farm at (4,3), click OK. Then wait for the Town/Design round trip. A small Touch helper calls OnPointerDown and then OnPointerUp with null event data on the icon's TouchRect. Calling them directly is simpler than building pointer events and keeps the test headless. It assumes BuildingTouch does not read the event data, which I still need to check.

The prefab probably carries state that only makes sense while the town is running. There may be stray BuildingUnit or RoleUnit children, a SelectBuilding already set, entries in AllRoles, or extra BuildMenus instances. Any of these could make selection or the menu check refer to the wrong object. So the fixture clears them, keeping only ti.BuildMenus, and sets its Roots to Root0 through Root8 by name, nine in all, through the existing Part helper. I am doing this in the fixture and not in the production scripts because the runtime fills these fields as it goes. Only the test starts from a prefab as saved.

On the unit prefab, the fixture resolves the nine tile highlights under TileHighlights by their "x,y" names and adds a SortSize component if one is missing, because moving probably updates both. I do not assign the tile highlights to anything. Looking them up through Part is probably enough for the code that finds them later, but that needs confirming. Adding SortSize only when GetComponent finds none keeps repeated fixture setup from stacking duplicates.

The test should pin down the tile state at each step, since that is where bugs hide. Before the touch, tile (1,1) points at the farm and (2,2) cannot be built on. After OnMoveClick, BuildingMoving is true and (2,2) is free again, because the farm is lifted off its tiles. After OK, I wait until Model.Pos.x is 4 and also check y is 3. The last Town/Design request, URL-unescaped, should contain "b1":[4,3,. I leave the z part and any further fields open so the test does not depend on them.

Finally, once the answer arrives, the menus close, BuildingMoving goes back to false, tile (4,3) points at the farm and (2,2) stays free. Each wait goes through Run with game.Log as the failure message, so a stalled request shows what happened. Of the Town/Design request, I only assert on the position the client sends.